The particle-kind identifiers that hit handling switches on, such as POW_RETURN, POW_RETURN_PLAT and PROJECTILES, are still referenced through ParticleManager.Type. The poise-on-block adjustment should use the same particle-kind enumeration the rest of the hit code now uses, so that it keeps compiling and stays consistent.

AdjustBlockedPoiseVal switches on p.type. Its case labels cast ParticleManager.Type.POW_RETURN, POW_RETURN_PLAT and PROJECTILES to int. Returning particles, including the bare literal 61, get their aux cleared when blocked. Projectiles then branch on p.flags. The neighbouring hit code is moving its particle-kind checks to ProjectileManager.Kind, where ProjectileManager.Type stays as the projectile flag enum. It is also renaming buff, state and ring constants. So this function has to follow the same naming, or it will diverge from the others and probably stop building once the old enum goes away.

I only swap the enum qualifier on each case label. The literal 61 stays as it is, and so do the p.flags cases, which already use ProjectileManager.Type. That keeps the edit mechanical. A test should confirm that blocked returning particles still get aux set to 0. It should also confirm that PROJECTILES still reaches the flags switch. This assumes the new Kind values are numerically equal to the old Type values, and I still need to check that in the enum definition.